The progress calculation in the Oracle integrity check job spells out Replay.Reporting.Contracts.JobProgressUnit in full every time it is used. This makes the percent-mode branch harder to read than the code around it. The references should be shortened without changing how progress is computed.

Today the progress update takes a snapshot of ChildJobs. When WorkUnit is Percent or DataBlocks, it sets TotalWork to 100 and keeps only the children whose WorkUnit is not None. Progress is then the integer mean of those children's percentages, each capped at 100, or 100 when no child reports a unit. Every JobProgressUnit reference in that block is written with the full Replay.Reporting.Contracts prefix. I want plain JobProgressUnit.Percent, DataBlocks and None.

The short name only resolves if Replay.Reporting.Contracts is imported in this file and no other visible JobProgressUnit conflicts with it. I still need to check the using directives. Other Exchange files in this area needed aliases or full qualification because of name clashes, so I will check this file the same way rather than assume it is fine. Behaviour must not change. Tests should still pin the mean with capping: children at 40, 100 and 150 give 80. They should also pin the result of 100 when no child has a work unit.